When a task arrives whose OrderID is already present in one of the pending lists (unbranch-to-branch, collect, deliver, pickup), the existing entry is meant to be dropped. It often stays, because the removal compares whole task objects rather than OrderIDs. Stale tasks then linger in these lists. Removal should match on OrderID, the same key used to detect the duplicate.

In each of the four branches the code first asks whether the list has a task with the same OrderID, using Exists with an OrderID predicate. It then calls Remove(task), which goes through the task type's own Equals. Unless that type overrides Equals to compare OrderID, and that still needs a look, Equals is reference equality. The incoming task is normally a fresh object, so Remove finds nothing and quietly returns false. The old entry stays in the list while the new one is also not added. The comment in the first branch even admits the two checks use different criteria.

I'll make the removal use the same OrderID predicate through RemoveAll in all four lists (list_unBranchToBranchTask, list_unCollectTask, list_unDeliverTask, list_unPickupTask). I'll also rewrite the comment so it says the key is now the same in both checks. Overriding Equals on the task type would also work, but it would change equality for every other user of that type, so a local predicate is the narrower fix. RemoveAll also clears any duplicates that somehow got in earlier, where Remove would take only the first match. The else branches stay as they are. A test should put a task in each list, send a different instance with the same OrderID, and check that the list no longer holds that OrderID.